Callers of the opportunity summary service have no way to get the total TR time of the actions related to a given opportunity. They can only trigger a recalculation. We need that total to be obtainable for an instance, company number and opportunity code, so callers can show or use it.

The service in Modelo.Servicios.ServicioOporResumen wraps OporResumenDao. Today it offers the TR-time recalculation for an opportunity, which logs through LogManager and rethrows a generic Exception. It has no read-only query that returns the aggregated TR time of the related actions. Callers should not reach into the DAO directly, so I am adding a thin pass-through method that takes instancia, numEmpresa and icodopor and returns an int from the DAO. That matches how the perfil service exposes its new lookups.

The DAO method it calls is probably added alongside and still needs checking. I need to confirm what it returns when no related actions exist, whether that is 0 or something else. I am not wrapping the call in try/catch, so DAO exceptions reach the caller unchanged. I am also adding the System.Collections.Generic using.

A test should check that the value equals the DAO's sum for a known opportunity. It should also pin down the result for an opportunity with no related actions.